The tax engine's Quebec form processing is full of redundant casts. Rows read from typed tables are re-cast with `as` to the type the indexer already returns, and typed tables are cast to DataTable before being passed to helpers or enumerated. The clutter makes the calculation code harder to read and hides the real types from the compiler. A silent `as` cast to null would also surface later as an unrelated null reference. The code should read the typed rows and tables directly, and every calculated value must stay exactly the same.

In this file, each form routine starts by pulling a row out of a typed table. Examples are `WO.VD358[0] as TaxQCDataRep.VD358Row`, `WO.TP59[index] as TaxQCDataRep.TP59Row`, and the TP59S, TP64_3 and TP_D207 equivalents in `ProcessVD358`, `RequireTP59S`, `RequireTP59S_Part3`, `ProcessTP59S` and the indexed TP59 and TP64_3 helpers. The typed table indexer already returns that row type, so the `as` does nothing at runtime except add a null path. `ProcessTP59` also calls `GetMultiValue((DataTable)Data.RL1, Data.RL1.LineAColumn)`, an upcast the compiler does implicitly.

I think the casts are noise rather than intent. The `as` form is the most misleading one. If the table type ever changed, `as` would quietly produce null and the failure would show up later as a null reference on `form.Line16` or `form.IsEmpANull()`. Without the cast, the mismatch becomes a compile error. The explicit `(DataTable)` upcasts suggest the helper signatures needed help. Elsewhere in this codebase `GetMultiValue(WO.RL5, WO.RL5.LineCColumn)` and `GetMultiValue(Data.RL1, Data.RL1.L211Column)` are already called without it, so the same call here resolves to the same overload.

I'm choosing to drop the casts rather than replace them with explicit casts or `var`. Keeping the declared row type on the left keeps the code self-documenting, and assigning directly from the indexer gives compile-time checking. I'm leaving alone the one remaining cast in `ProcessTP59S`, `engMgr.DataCache.T777S.Rows[rowId] as TaxDataRep.T777SRow`. That reads from the untyped `Rows` collection, which returns a plain DataRow, so the cast there is genuinely needed. The same applies to the `(TaxQCDataRep.TP_D148Row)WO.TP_D148.Rows[0]` pattern in the sibling files. The `Rows[0]` casts to the typed row stay, and only the inner `(DataTable)` goes.

On edge cases, the guards such as `if (WO.TP59.Rows.Count <= index) return false;` and the matching TP64_3 guard stay as they are. Out-of-range access behaves as before, because the typed indexer throws on a bad index whether or not a cast follows it. A null result can no longer come from the cast. It never could in practice, since the indexer's return type already matched. No condition or arithmetic changes. `factor`, the override handling for A91–A94, the `L13Ov` check and the `rl1Total` calculation are all untouched.

The same cleanup belongs across the sibling engine files. Those include `(DataTable)engMgr.DataCache.RL2`, the `foreach` over `((DataTable)...UserT4RIF).Rows` and `((System.Data.DataTable)engMgr.DataCache.RL1).Rows`, the `((DataTable)WO.TP_D154).Rows[0]` reads, `GetMultiValue((DataTable)engMgr.DataCache.RL1, "Line87each[3]")` for both taxpayer and spouse, and `IsChecked((DataTable)...UserFedWorkSheet, ...)` and `IsChecked((DataRow)VO, ...)`. Before touching the `IsChecked` and `GetMultiValue` calls, I want to confirm each helper's overload set. If a more specific overload exists for a typed table or typed row, dropping the cast could switch which one binds. That would change behaviour, not just style, so it needs a look per helper.

Since this is meant to change nothing, testing means pinning down that nothing moves. The build has to succeed with no new warnings. I'll run a set of existing Quebec returns through the engine before and after and compare the outputs. That set should cover TP59 with and without the override box, TP59S with non-zero L9368 and L9939, TP64_3 rows with short or missing address data, VD358, and multiple RL1 slips feeding Line13. Every form line, including TP_D207, TP_F Line33 and TP1029_BF lines 10 and 30, should come out identical.